The private method that saves memo window state and rewrites the settings file on exit is named `dataSet_and_wight`, a misspelling of "write". The same misspelling appears in several apps and in comments that refer to the method. Rename it consistently so the name says what it does and code searches find it.

In this file, `dataSet_and_wight` records any memo windows that are still open, then writes main_line[1..38] to configPLUS260S.ini beside the executable. Both exit paths call it in the DialogResult.OK branch, between main_textRead and Exit_process. The name is only a typo, so the fix is a plain rename to `dataSet_and_write` with no change in behaviour. The summary comment can stay as it is.

The method is private, so the callers in this form are the only references here. The same misspelled method also exists in the forms of the other apps, including KenKenTyu200, VelmeDex and TalnoNia. Their definitions, their call sites, and comments that mention it (such as the ones above Memo_set and the notes about closed-memo default values) need the same edit, so a search for the old name finds nothing. Nothing new is worth testing. A build that compiles, plus one exit that still rewrites the config, is enough.